After the trace is split into several curve segments, the later segments can be drawn at the wrong horizontal position. Each segment's draw offset should simply be the curve's starting Offset plus the accumulated start positions of the segments before it, so segments line up.

Right now, when a segment is closed (inside the sample loop and again for the trailing segment), its SegmentDrawOffset is Offset for the first segment and otherwise the previous segment's SegmentDrawOffset read back from the collection plus seg.Points[0].X. That is correct only if the SegmentDrawOffset property returns exactly what was assigned and nothing touches the segment once it is added to the ObservableCollection. I have not confirmed either. If the setter adjusts the value, or a collection-changed handler moves it, that error carries into every later segment. The fix is a local running total, segOffset, that starts at Offset and grows by each new segment's first point X. Segment offsets then depend only on the values this method computes.

I keep the first segment at Offset so single-segment output does not change, and I apply the same accumulation at both assignment sites so they stay consistent. A test should build a buffer with several gaps and check that segment N's offset equals Offset plus the sum of the first-point X values of segments 2 through N.